The Lua binding wrappers for the particle curve types read their receiver and their CPUParticleSystem argument with an explicit cast wrapped around api.CheckObj<T>, even though CheckObj<T> already returns T. The cast does nothing at run time. It only makes these long lines harder to read and review. I want the redundant casts gone from the class-typed receiver and particle-system reads in the curve wrappers, and from the same pattern in the other binding files. Script-visible behaviour, argument order and error handling must stay exactly as they are.

Each curve wrapper starts inside a try block. It pulls the receiver from stack slot 1 and, for the update-style functions, the particle system from slot 2. Both are written as a parenthesised type followed by api.CheckObj of that same type. CheckObj<T> returns T, so the outer conversion is an identity cast. It doesn't narrow anything, it doesn't add a check, and it doesn't change which exception reaches HandleError. A sibling binding file states this in a comment about KeyPromptCloseEvent: the outer cast repeats the type CheckObj already returns and has no effect at run time. That matches what I expect from the signature.

The fix is to drop the cast and let var infer the type from CheckObj<T>. That gives RandomFloatCurves, LerpColorCurves, LerpIntCurves, LerpFloatCurves, LerpColor, LerpFloat, RandomColor and RandomFloat for the self reads. It gives CPUParticleSystem for every system read, including the ones in the Vector2 curve wrappers. The inferred types are identical to the casted ones, so every later use of self and system compiles the same. That covers calls like self.SetupBuffers(bufferSize) and the forwarding of system into the update calls.

I'm deliberately leaving the array reads alone: float[], Color[], Vector2[] and int[] for remainingLife, computedCurveLerps, markAsChanged and values. Those casts are equally redundant. But keeping this edit to the class-typed object reads keeps it small and easy to verify, and the other binding files make the same cut. In the sprite animation bindings, the parent and particleSystem reads lose their casts while the Sprite[] and float[] reads keep them. I'm also not touching the integer narrowing. The (int)lua.CheckInteger(2) on bufferSize truncates a 64-bit value, as the existing comment explains, and dropping that cast would change the type, so it is not cosmetic. The comments about colon-call slot layout and argument order stay as they are. Nothing about stack positions changes.

The same cleanup goes into the other binding files where the pattern appears. That includes the array element setters for InstakillGrid, StickyBomb, PassengerHandle, CircuitNode, SweepPoint, PostprocessingEffect and UIControl, and the SpriteAnimation and SpriteAnimationScaled wrappers, including the SpriteCollection constructor argument. It also includes the ShowKeyPrompt closeEvent read. In the Monster setters, the (double) in front of lua.CheckNumber comes off for the same reason: CheckNumber already yields a double, so assigning it to lastSkillUsedUnsuccessfully and lastBounceSoundTime needs no conversion. The enum casts from CheckInteger stay. Those are real conversions, and the comment about undefined SpriteCurveMode values still applies.

On edge cases, the risky spot is any place where T and the cast target differ, for example a base-class CheckObj cast down to a derived type. Removing a cast there would change the declared type of the local or break overload resolution. In every line I'm editing, the generic argument and the cast name the same fully qualified type, so that doesn't arise. A wrong-typed or missing argument still fails inside CheckObj and is routed through the catch to HandleError, just as before.

For verification, the key point is that the project builds with no new errors or warnings. That is the real guarantee that the inferred types match. Beyond that, a script test that calls SetupBuffers and an update function on one of the float curves and one of the colour curves with colon syntax should behave exactly as before. A call that passes a non-particle-system value in slot 2 should still land in HandleError rather than in the update.